When an audit contains device, application or inventory item text with accented letters or characters outside Latin-1, the import does not recognise the matching master rows on the next audit. Each import then adds the same device, application or item to the master tables again, or fails to link to what is already there. The text the import compares must match what the varchar master columns actually hold once written, so that repeated audits of an unchanged machine reuse existing master rows. This keeps the master tables from filling with duplicates.

Today the device, application and item import builds a key by joining the raw attribute strings from the audit XML: Class, Manufacturer, Model, BaseModel, Revision and Capacity for devices, Manufacturer, Name and Version for applications, and Class, Key, Name, Manufacturer and Version for items. It looks that key up in `master`. On a miss it takes the next ID and queues the description in `newMaster`. The device Instance string is likewise used raw in the link key checked against `seen`.

The trouble is that the master tables keep this text in varchar columns. When rows are written, accents are lost and anything the column cannot represent comes back as '?'. So on the next audit, `master` probably holds the degraded strings read back from the database, while the incoming audit still carries the original Unicode. The keys never match, and the same description is treated as new every time. I could compare more loosely, for example with a custom comparer on the dictionary. But the values written into `newMaster` should also be exactly what the database will hold, so that the in-memory state agrees with what gets read back. Converting the text once, before both the key and the stored row are built, covers both needs.

The conversion decomposes the text with FormD and drops characters in the NonSpacingMark category, which strips accents. Any remaining character above U+00FF becomes '?'. A Latin-1 letter such as é therefore turns into a plain e rather than being kept, which matches what the master columns are described as keeping. ß and other precomposed Latin-1 characters without a decomposition survive. A character outside the BMP is two UTF-16 units, so it yields two question marks. Whether the database produces one '?' or two for such a character still needs a look against the real column behaviour. Empty attributes stay empty. I apply the same conversion to Instance, since it is compared in `seen` and presumably stored in a varchar link column too.

Everywhere a description or instance enters a key or a row has to go through the same conversion. That means all three import sections, not just devices, because a miss in any one of them re-creates master rows. The link between master ID and instance has to use the converted instance so that it agrees with link rows already in the database. Code elsewhere that reads the master rows back probably needs no change, because it already sees the degraded form.

A test should import the same audit twice, with an accented manufacturer and a name containing characters beyond Latin-1. It should assert that the second import adds no new master rows or duplicate links. It should also check the exact stored text: accents removed and non-Latin-1 characters replaced by '?'.